Two tests in this test class both build the same supplier-receipt setup by hand. Each creates the model on the size grid, saves it, looks up its criterion number, then creates a reception for shop 16385 with the supplier-receipt movement type, a generated label and today's date. The two copies are already drifting apart (one has a blank line the other lacks), and any later change to the setup would have to be made twice. I want that shared setup written once so both tests use it and stay consistent, with test behaviour unchanged.

Today each of the two reception tests opens a `DisposableContexteReplicateur`, then repeats the same setup. It calls `Modele(Ctx, NoGrille, out Crit)`, saves the model with `Sauvegarde(Ctx, true)`, and reads `no_critmod` from `critmod` for the model's `GetModeleNoModele()`. It then calls `MetierEntrer.CreateReception`, adds header 16385, and sets the flag type to `ReceptionFournisseur`, a "Réception " label with `Db.Code()`, and today's date. Only after that do the tests differ. One adds a detail on `Tailles[1]` with quantity and purchase price, the other a detail on `Tailles[0]` with quantity 1, then saves and reads `maj` from `entmvt`. The file already has a helper of this kind, `Modele`, which returns the model and its criterion through an out parameter. Folding the common steps into one more private static helper fits that style.

The helper needs the context and the grid number as input. It has to give back the unsaved reception and the criterion number, because both tests pass `NoCrit` to `AddLigne`. Following `Modele`, I return the `MetierEntrer` and put `NoCrit` in an out parameter. Neither test uses the model or the `CritMod` afterwards, so the helper can keep them local. I also have it stop before any line is added and before the reception is saved. Line content and the save point are exactly where the two tests differ, so those stay in the callers.

One option is a class-level setup method with fields. I avoid it because each test owns its own `using` context, and the grid comes from `Grille(out NoGrille)` inside the test. An explicit call inside the `using` block keeps the context lifetime obvious. A second option is to have the helper also add the line and detail. I avoid that too, since the two tests build details differently, and a set of size and quantity parameters would hide what each test checks.

The order of operations must stay the same. The model has to be saved before the `critmod` query, or the scalar would find nothing. The entête has to be added before the `SetAll*` calls, which probably act on existing headers. The doc comment should state that the reception still has to be filled in and saved by the caller. Nothing else in the file should need to change, though it is worth checking whether other tests build the same reception and could use the helper too.

Since this is a refactor of test code, the check is that both tests behave as before. They should still create the same header, line and detail, pass their assertions on quantity, price and the `maj` value, and build without unused-variable warnings.